The Gantt settings components (filter settings, holidays, and similar tags) fail to build. Their render code calls a type-inference helper class and imports a `Syncfusion.WELBETOR.Gantt` namespace, and the project does not resolve either. These tags should compile and keep cascading themselves to their child content so that nested configuration tags still find their parent.

Right now `GanttFilterSettings.BuildRenderTree` routes through `__Blazor.Syncfusion.WELBETOR.Blazor.Gantt.GanttFilterSettings.TypeInference.CreateCascadingValue_0<GanttFilterSettings>`, passing sequence numbers 0, 1 and 2, `this`, and a child fragment. That helper class is probably not generated or defined anywhere in the project, so the call does not build. The `using Syncfusion.WELBETOR.Gantt;` directive also points at a namespace that may not exist. I plan to write the cascade directly: open a `CascadingValue<GanttFilterSettings>` component at sequence 0, set `Value` to `this` at 1, set `ChildContent` at 2 to a `RenderFragment` that emits the same markup and `ChildContent` at 3 to 5, then close it. Keeping the same sequence numbers leaves the render-tree diffing stable. The type argument is known, so the inference helper adds nothing.

The same pattern repeats in `GanttHolidays`, `GanttHoliday` and `GanttEvents<TValue>`, and the events tag has no child content. Other Gantt tags probably need the same fix, which I still need to check. A test should render each tag inside a parent and confirm that a child component receives the cascaded instance.